The missile's stage coroutines are named MissileCountDown0, MissileDown0 and MissileBlast0. These names look too much like the MissileCountDown, MissileDown and MissileBlast GameObject fields, and the trailing zero means nothing. Readers mix up stage methods and objects. The wanted result is names that plainly describe each stage, with the behavior left exactly as it is.

Start sets MissileCountDown, MissileDown and MissileBlast inactive and then starts the first coroutine. That coroutine shows the countdown and waits 1.75 seconds. It then starts the second, which hides the countdown, shows the down object, waits 0.5 seconds and starts the third. The third sets IsAttack to true, so only from that point does touching the missile kill the hero. The trouble is only the names. Each coroutine is its field's name with a "0" on the end, so a call like StartCoroutine(MissileDown0()) reads almost like an action on the MissileDown object. I am renaming them CountDownStage, DownStage and BlastStage, which says what they are and keeps them apart from the fields.

This is a pure rename. The timings, the order of activation and when IsAttack is set all stay the same. Every method is started with a direct call, not by a string name, so the compiler will catch any call site I miss. Still, I should search the project for string-based StartCoroutine calls or animation events that might use the old names. A check should confirm that the countdown, down and blast objects still appear in order and that IsAttack becomes true only in the blast stage.